Sending a picture to a chat doesn't work end to end. The blob processor's upload path does nothing: it returns no record, so a picture's blob never reaches the service and other members can't fetch it. The picture should appear in the chat right away. Its full-size image and thumbnail should be stored locally under their hashes, and the blob should upload so others can download it.

Today `PerformUploadTask` and `HandleBlobUpload` both just return null. So a sent picture never gets a link other devices can use. In this test file I want a view-model-level test that sends a picture and checks the sender's side. It takes a known chat, looks up its feed id, and reads a default feed icon asset as the image bytes. It then sends the picture with `Sendable<IPictureObj>.Create(image).SendToFeedAsync(feedId)`. It expects exactly one picture row in that feed's Obj table right after the send, and files at `LocalPathForBlob` for both `FullSizeHash` and `ThumbnailHash`. The file needs `System.IO` for `File.Exists`. The class summary grows to include "the pictures they send".

On the processor side, `HandleBlobUpload` asks the cluster for an upload ticket carrying the blob's hash, size and mime type. Unless the ticket says the blob is already uploaded, it PUTs the local file to the ticket's url with the ticket's headers. Headers that the request refuses go on the content instead. It then asks the cluster to verify the upload. `PerformUploadTask` wraps this and routes failures to the permanent or temporary failure handlers by `GarteviaException.IsPermanent`. An `HttpRequestException` during the PUT becomes a network exception, and a non-success status becomes an unknown server error. The local cluster test double has to serve tickets and hold put blobs so that the round trip can be tested separately.